The spirit thumbnail controller has some clutter. It casts the result of instantiating a prefab even though the call already returns a GameObject. In the open animation, two tweened scale values are named `scale` and `scale2`, which say nothing about what each one drives. The code should read clearly without any change to how it behaves.

When a thumb prefab loads, the controller passes it to `GameObject.Instantiate` and casts the result to `GameObject`. Since the argument is a `GameObject`, the generic overload already returns that type, so the cast does nothing and only adds noise. I'll drop it. Nothing else changes: the null check on the prefab, the parenting to `thumbContainer`, the scale copy and the zeroed local position all stay as they are. Related callers use the same pattern, such as the results scene instantiation that uses `as GameObject`, so that spot probably deserves the same treatment.

In the update path, while animating and not open, one value comes from `basePanelTween.Update()` and sizes `basePanel`. The other comes from `thumbTween.Update()` and sizes `thumbContainer`. Naming them `panelScale` and `thumbScale` ties each value to its target, which the neighbouring `HasStarted` alpha checks already imply. I'm renaming the locals instead of inlining the calls, because each tween's `Update` should run exactly once per frame. Neither change should alter behaviour, so a quick check that thumbs still spawn and the panel and container scale in as before is enough.